Loading an assembly's participants fails with an InvalidCastException when the participant data does not arrive with its lists as ArrayList. This happens when the "участники" section is built by a different source or serializer that produces, for example, object[] or List<object> for "кредиторы", "представители" and "иные". Representatives, registered participants and unregistered participants should load the same way whatever list type holds these entries. Behaviour for data that already works today must stay exactly the same, because the registration filters and the two-pass share calculation depend on it.

Right now every place that reads the participant collections out of `_dictionary["участники"]` does a hard cast to `ArrayList` on `dict["кредиторы"]`, `dict["представители"]` and `dict["иные"]`. That covers the representative-building block that fills an `AssemblyRepresentativeDS`. It covers the block that builds `listAssemblyParticipants`, where the creditors are walked twice. The first pass accumulates totals. The second pass adds each registered creditor, and it has to come after the first because each creditor's share depends on those totals. The third place is the unregistered-participants getter, which concatenates the three lists plus a non-empty `СРО` dictionary and keeps only the entries whose "зарегистрирован" flag is false.

The cast is the problem. It works only when whatever deserializes this dictionary hands back `ArrayList`. If the same structure is produced another way, for instance a list built in code or a serializer that returns `object[]` or `List<object>`, the cast throws even though the contents are the dictionaries the loops expect. Nothing in these loops needs `ArrayList` specifically. They only enumerate, cast each element to `Dictionary<string, object>`, and in one place call LINQ `Cast<>`.

I'm casting to the non-generic `IList` instead. `ArrayList`, arrays and `List<T>` all implement it, so existing data keeps working and the other shapes start working too. I considered `IEnumerable<Dictionary<string, object>>`, but a plain `object[]` or `ArrayList` wouldn't satisfy that cast, so it would just move the failure. Non-generic `IEnumerable` would also be enough for these loops. `IList` is still a sensible contract for "a list of entries", and it still supports the `.Cast<Dictionary<string, object>>()` calls in the unregistered-participants getter, which only need `IEnumerable`. I'm leaving the element casts, the `зарегистрирован` checks and the `SRO` handling exactly as they are. `dict["СРО"]` is already a dictionary cast, so it doesn't need this change. `IList` is in `System.Collections`, which is probably already imported for `ArrayList`, but I'll confirm the using directive is there.

On edge cases: a `null` value for any of the three keys still fails, because foreach over a null `IList` throws just as it did before. A value that doesn't implement `IList` at all, such as a lazily produced sequence, would still fail the cast. That's acceptable for now, since the goal is to accept the concrete list types our producers actually emit. Elements that aren't `Dictionary<string, object>` still throw on the element cast, so that behaviour is unchanged.

No other file changes along with this one. Probably the code that builds or deserializes the "участники" dictionary now emits a different list type, and that's what makes this loosening necessary. I should search the project for any other `(ArrayList)` casts on these same keys so no reader is left behind. I also need to check whether anything writes back into these collections expecting `ArrayList`-specific members.

A test should construct the participant dictionary with `List<object>` or `object[]` for all three keys. It should include registered and unregistered creditors, representatives, a non-empty and an empty `СРО`, and "иные" entries. Then it should assert three things: the representative dataset is built, the registered participant list contains exactly the registered entries with shares computed after both creditor passes, and the unregistered list holds the rest. The same fixture with `ArrayList` should give identical results, which pins down that existing behaviour hasn't moved.